The data-format constants for word length, stop bits and parity in the SoltaRa namespace are each wrapped in a redundant explicit byte cast with extra parentheses. This clutters the declarations and makes them look inconsistent with the plain constant style nearby. I want them written as plain literals, so the block is easier to read. Their types and values must stay exactly the same.

Right now FT_BITS_8 through FT_BITS_5, the three FT_STOP_BITS_ values and the five FT_PARITY_ values are each declared as public const byte, with an initializer like ((byte)8). The cast adds nothing. In C#, an integer constant expression converts implicitly to byte when its value fits the byte range, and every value here is between 0 and 8. So the same declarations compile fine as bare literals. Nearby, FT_OPEN_BY_LOCATION is already declared as a plain literal (4), so this cleanup just makes the block match.

I'm keeping the declared type as byte rather than switching to int or an enum. Callers, probably the P/Invoke signature for setting data characteristics, rely on these being byte constants, and changing the type could alter overload resolution or marshalling. Because the type and every value stay the same, the compiled constants are identical and no call site needs to change. No test is really needed beyond a build. A quick check could assert a few of the values, for example FT_PARITY_SPACE equals 4 and FT_STOP_BITS_1_5 equals 1, with the type still byte.